The power-zone code in PZController uses throwaway names like `temp` and `tempPower`, and these hide what each value means. I want these renamed so that the power-spawning and power-selection logic reads plainly, with no change to gameplay behaviour.

GeneratePowerZone instantiates m_PowerPrefab under the transform and holds it in `tempPowerObject`. It fetches the PowerController into a separate `tempPower` local only to call Init(m_PosX, m_PosY), then stores the object in the static m_PowerPickup. GetPower draws a random int from 0 up to but not including 100 into `temp`. It compares that value against 40 and then 80 to pick m_PowerSiren or m_PowerDragonfly. Neither name tells the reader anything. I'll call them `powerObject` and `roll`, and I'll chain the GetComponent call directly into Init, since that component reference has no other use.

This is a pure rename, so the `<= 40` and `<= 80` thresholds and the Random.Range bounds stay exactly as they are. The order of Init and the m_PowerPickup assignment also stays the same. The same kind of cleanup runs through other controllers in this pass. There is no new behaviour to test, so a compile and a quick play check that powers still spawn and pick the same way is enough.